The tap handlers in the camera scripts loop over RaycastAll hits but copy each hit into a separately declared outer RaycastHit variable first. This adds clutter and inconsistent naming across games. Each loop should use its iteration variable directly, with no behaviour change.

In ShelleyInTinCanAlleyGuess_Camera.SetTapHold, a RaycastHit named raycasthit is declared before the loop. The foreach iterates RaycastHitIndex, and each pass copies it into raycasthit before reading collider.gameObject. The copy adds nothing, because raycasthit is only read inside the loop body and RaycastHit is a struct. An extra outer variable that shadows the loop's purpose makes the code harder to read. The same pattern appears in the base ShelleyInTinCanAlley_Camera and in several sibling camera scripts, so I am cleaning them up together.

The simplest fix is to name the iteration variable raycasthit and drop both the outer declaration and the assignment. The rest of the body, including the name check against MyTarget's name plus a space, reads the same variable name and so stays untouched. Keeping the name raycasthit avoids touching any other line in the body. I need to check that raycasthit is not used after the loop in this method; that use would break once the outer variable goes. There is no behaviour to test beyond confirming that a tap on a card still starts the spin.